The factory methods that build OQL element nodes have cryptic names. `ScalarElement.ns`, `EmptyElement.yg` and `ConditionElement.ny` are used throughout the query-builder code, including the CASE/WHEN/THEN/ELSE builders. Elsewhere the same operations are spelled differently again: `CreateScalar` and `CreateEmpty`. Nobody reading a call site can tell what these do. Each kind of element should have one consistent, self-describing way to be created, used the same way everywhere. Behaviour of the generated queries must not change.

In this file the CASE builder methods all follow the same pattern. The Split, When and Then steps take either an IScalarExpr or a plain object and build a node with `ScalarElement.ns`. The Else steps build a node with `EmptyElement.yg`. Each then sets the node's Operator to Split, When, Else or Then and assigns it to `CurrNode`. The names `ns` and `yg` say nothing, and `ns` is simply overloaded across argument types. Other builders reach the same factories through `CreateScalar` and `CreateEmpty`, and condition nodes come from `ConditionElement.ny`. So one concept has two or three spellings.

I'm settling on a single overloaded `Create` on each element class. The class name already says what kind of element comes back, so a `CreateScalar` suffix would be redundant, and `Create` covers the IScalarExpr, object, string and IVectorExpr overloads alike. This is a pure rename at the call sites. Operator assignment, the `CurrNode` handling and argument passing all stay exactly as they are. One edge case is overload resolution. Each call passes an argument of the same static type as before, so it should bind to the matching `Create` overload as it bound to the old one. That is probably true, but I should confirm the overload sets line up one-to-one. In the OrderBy builder I'll fully qualify `ScalarElement.Create` with `global::Galdezo.NObject`, probably because that class has a member or nested name that would otherwise shadow it; I still need a look there. The list accessor `pv` gets a descriptive name at the same time.

Every caller across the builders has to move together, or the build breaks. Tests should check that CASE expressions built with both IScalarExpr and object arguments, plus ORDER BY, BETWEEN and END, produce the same query text as before.